In the registry wrapper's OpenKeyReadOnly method, a local variable that holds the WOW64 view bits masked out of the current access mask is named with the "F" prefix. Elsewhere in this class that prefix marks instance fields such as FAccess. When you read the method, the local looks like a second field sitting next to FAccess, and it is easy to confuse the two or to think some object state is being kept. The local should be named like an ordinary local so its scope is obvious. Behaviour must not change at all.

OpenKeyReadOnly strips a leading backslash from the key path and then computes a local holding FAccess masked with KEY_WOW64_32KEY and KEY_WOW64_64KEY. It then tries RegOpenKeyEx up to three times, each with a smaller set of rights: first READ_CONTROL with KEY_READ, then STANDARD_RIGHTS_READ with KEY_QUERY_VALUE and KEY_ENUMERATE_SUB_KEYS, and last KEY_QUERY_VALUE alone. Each attempt ORs in the saved WOW64 bits, and on success FAccess is overwritten with the mask that worked. The local is named FReadAccess. Since FAccess is a field, the F prefix makes the local read as a field too. That is misleading, especially because the same method also assigns FAccess.

The fix is a pure rename: the local becomes ReadAccess, and all its uses follow. I thought about dropping the local and reading FAccess directly in each call, but that would be wrong. FAccess is reassigned after the first successful open, so the masked value has to be captured before any assignment. Here it matters less because each branch only runs after the one before it fails. Keeping the captured value makes that independence explicit. I also considered promoting it to a real field, but nothing outside this method needs it, so a local is the right scope.

Edge cases are all about keeping the bit arithmetic the same. The masking expression, the three access combinations, the order of the fallback attempts and the ERROR_SUCCESS comparison against zero must stay exactly as they are. The only change is the identifier. I need to make sure ReadAccess does not clash with any existing member or parameter of the class, or a field could be shadowed unintentionally. That still needs a quick search across the class. No other code refers to the local, so nothing outside this method has to change.

Behaviourally nothing should differ, so any existing tests of read-only key opening should pass unchanged. A useful test would open a key read-only with FAccess carrying KEY_WOW64_64KEY (and separately KEY_WOW64_32KEY). It would then check that the resulting FAccess still includes that WOW64 bit together with whichever read mask succeeded. It should also check that opening a key that does not exist returns false and leaves FAccess as it was.